The PvP versus (討伐) battle has nothing to play on the client yet. When the server answers a versus PvP start, the result is only passed on: the two teams, their versus values, the player's win/lose rewards and the fight log are never kept anywhere a battle scene could read them. After the fight, nothing in the client listens for the result of opening the winner's reward box or the paid box, so rewards never reach the inventory or the screen. The client should play the fought versus and settle both boxes properly.

Right now `onStartVersusPVP` in this event layer does one thing: it forwards `result`, `statusCode` and the raw `versusDataList` dictionary to `startVersusPVPEvent` subscribers. Nothing reads the player info, the char rows or the log out of that dictionary. There is also no relay for the end-of-versus box calls. The battle scene and the report menu therefore have no typed data to work with, and box rewards are never applied to the inventory the way other end-stage results are.

I want to fill `Inventory.mainInstance` here, on a successful start, before the event is re-raised. That way any listener that runs afterwards finds everything in place. The other option is to let the scene pick apart the dictionary itself. I don't like that, because this class already turns server dictionaries into client state, and `applyEndStageData` is the existing route for rewards. The versus energy and its regen time, the record id, the names, both teams, and the win/lose cash, fame and exp go onto the inventory. The log record goes into `GameConnectionDataPool.Instance._versusLogRecData`, guarded against a missing pool.

Building a team follows the three char UIDs for each side. A UID that `uid()` rejects is skipped, and so is a row that isn't found or a char info id the resource doesn't know. Skipped entries mean a short team, not a null slot. For the player's own cards I reuse the existing `CharAttrib` from `getCharAttrib`. For the opponent I build a fresh one from the row's info id, kingdom name id and level. The `SoldierAttrib` always comes from the row, because those are the values the server fought with. The player sits on side 0. The right side gets the negated cash and zero fame and exp. Modifiers stay null, and the right side has no supporter. The left supporter is set only when `versusSupporterUniqueId` passes `uid()`. One weak spot remains. If the server omits `versusPVPPlayerInfo` or `versusPVPCharInfo` on a success, the `as` casts give null and the field access throws. I'll keep that in mind when I check the server contract.

For the boxes, the reward box and the paid box share one delegate: result, status code, box id, and a `GameEndStageRewardData` taken from the `endStageReward` entry. The paid box has no id, so it passes -1. One signature lets the report menu handle both the same way. Both call `applyEndStageData` only when `result` is true. On failure the inventory stays untouched, but the event still fires so the UI can react.

Other pieces must line up with this. `GameConnection` needs `endVersusPVPRewardBoxEvent`, carrying a box id and a dictionary, and `endVersusPVPPaidBoxEvent`, carrying only a dictionary. Both have to be hooked and unhooked next to the existing subscriptions so they don't leak. `Inventory` needs the versus fields and `syncLastGenVersusEnergyTime`. The new battle scene will read these fields and the pooled log, so its expectations about team order and the -1 paid box id need checking against this.

A test should pin down the following. A successful start fills both teams in UID order and skips empty or unknown UIDs. Own cards reuse existing attribs, and opponent cards are new. The right side's cash is the negated value. A failed start leaves the inventory alone. The reward box event carries its box id, the paid box event carries -1, and both deliver the parsed reward. End-stage data is applied only on success.